In the file viewers, using Print and then Print Preview on the same file goes wrong: the preview also sends output to the printer, so every preview after a print costs another copy. Preview should only show the pages, whatever was done before it. This applies to the image viewer and the text viewer alike. Separately, the file tree's 预览 menu should open the file that was right-clicked, and the print tests should reach viewers that way too.

Each viewer keeps one printDocument1 for both its print button (tsBtnPrint_Click) and its preview button. The preview handler is toolStripButton1_Click_1 for photo.jpg and toolStripButton1_Click for scan.tif and memo.txt. Probably something the print path sets on that shared document, or on its controller or printer settings, is still there when the preview runs, so the preview sends a real job. The existing preview test never prints first, so it cannot catch this. I want the test to follow the real user order: print once through the dialog, then preview. The fix belongs in the viewer's print and preview code, which I still need to trace. Whatever the print sets up should be undone, or the preview should set up its own state, rather than relying on a fresh document each time.

In the test, I take a snapshot of the PDF output, print, and then fold the new files into the snapshot. After the preview, Printed(before) must be empty, and the page count shown must still match 1, 3 and 1. I run the same sequence for the jpg, tif and txt viewers because each has its own preview handler. The tree menu now works from the right-clicked node, not from whatever is selected, so Open should reach the viewer with UI.RightClick rather than by setting SelectedNode.